In the certificate repository, the local that holds the split keyword for HeaderPublicCertParameter is named algorithmRowKey. That name suggests an algorithm or row key, but the value is really a column name and a value. Rename it so the code reads correctly. The generated query and results must not change. This is part of a broader naming cleanup across the storage repositories.

When the parameter type is HeaderPublicCertParameter, the code splits hdrCertParam.Keyword on ':'. If the result has more than one part, it builds a single COND entry for the jsonConfig query: element 0 is the column 'C' and element 1 is the value 'V', and both are escaped with JsonConvert.ToString using a single-quote delimiter. Nothing in that logic relates to algorithms or row keys, so algorithmRowKey misleads anyone reading it. I'm renaming it to keywordParts because that describes what the array actually is: the pieces of the keyword.

This is only a rename. The Length > 1 check stays, so a keyword without ':' still produces an empty COND list. Any parts beyond the second are still ignored. The escaping and the "DB_Directory" target stay as they are. The rename has to cover every use inside the concatenation so the query string comes out identical. Other repositories are getting similar renames, such as testp to refParam and mt to mtName. A test should assert that the jsonConfig produced for "Col:Val" and for a keyword with no colon is the same as it was before.